The general-ledger edit report (FIN363, along with the other posting reports) fails when the facility name or the logged-in user's name contains an apostrophe, such as "St. Mary's" or "O'Brien". These values are placed into the report's header formula fields as quoted Crystal text. An apostrophe ends the quoted text early, so the formula is malformed and the report errors instead of printing. The header should show the facility and user names exactly as they are stored, apostrophes included, in both places where this report is built.

The report is filled in two branches, and each one creates an RptGLRFEdit and sets the Text of several FormulaFieldDefinition objects. The dates are formatted MM/dd/yyyy and the report number is a fixed 'FIN363', so none of those can contain a quote. fldFacility and fldUsername are different. They take OrgUnitName and UserName from the SecurityContext in the cache and wrap them in single quotes without any change. For a name like "St. Mary's" the formula becomes 'St. Mary's'. Crystal then reads a closed string followed by stray characters and rejects the formula.

Inside a single-quoted Crystal string, a literal apostrophe is written as two apostrophes. So I will apply Replace("'", "''") to OrgUnitName and UserName before wrapping them, in both branches. I thought about switching to double-quoted literals, but that only moves the problem to names that contain a double quote. Moving the values into report parameters would be cleaner, but it means editing the report definitions. The inline Replace keeps the same shape as the surrounding code and the other posting reports, which need the same fix.

Other posting reports build their fldFacility and fldUsername or fldUserName fields the same way, so I am fixing them in the same pass. In the billing edit report, the insurance name is concatenated into fldReportName, and that value can contain an apostrophe too. I will escape it there as well.

There is one edge case. Concatenating a null string used to produce empty text, but calling Replace on a null OrgUnitName or UserName throws. These are probably always set once a user is logged in, but that still needs a look. To test, I will set a SecurityContext with OrgUnitName "St. Mary's" and UserName "o'brien". The test should check that the formula text is 'St. Mary''s' and 'o''brien', that the report loads without a formula error, and that the printed header shows the single apostrophe. Names without apostrophes should come out unchanged.